Loading wizard configuration state means casting the reader helper's object results back to int and bool at each call site. A cast can fail when the stored value is DBNull or of another numeric type. Reading CURRENT_STEP_INDEX and COMPLETED should yield correctly typed values without per-call casts.

Right now, when the reader returns a row, the code calls DataAccessHelper.GetValueFromReader with the column name and the current value as a default. It then unboxes the result with (int) or (bool). The helper probably returns object. That makes each caller repeat the cast, and the unbox throws if the stored value's type does not match exactly, for example a short or a byte from the database. I would rather make GetValueFromReader generic and infer T from the default argument. It then hands back a typed value, so both assignments lose their casts and read the same as before.

The helper lives in another file. Its other callers still need checking: any that rely on the object return, or pass a default of a different type than the column, have to be updated. A test should pin three cases: a non-null value converts to int or bool, a DBNull column falls back to the supplied default, and a column whose numeric type differs from T still converts correctly.